This part of the project no longer compiles against the current project and camera model. Calibrations and cameras are no longer read through indexed properties on the project. They are now reached through accessor methods that take either a number or a name. The camera-interface wildcard has also been renamed, so the value that stands for "match every interface" is now called Any. This file still uses the old forms. It needs to build again and keep the same behaviour: the lookups by index and by name, the histogram paths, the lowest-camera search and the interface wildcard in the camera list.

This file reaches into a project's calibrations and cameras in several places. It resolves a calibration by negative index (negated) or by name and falls back to a sequence when the name doesn't match. It scans every calibration to find the lowest camera number. It picks the camera for a histogram request, local or via the network camera. It picks the camera in GUI mode when a project camera number is positive. All of these go through indexer syntax on Calibs and Cameras. Those collections are now exposed through get_Calibs and get_Cameras methods that take an index or a name, so every indexer use here has to become a method call with the same argument.

I keep each argument as it is: index * -1, name, i, cameraNumber, seq.Camera and projectCameraNumber. I also keep the null check after the by-name calibration lookup, because the fallback to project[name] depends on a missing calibration coming back as null. I'm assuming get_Calibs(name) still returns null in that case rather than throwing. I still need to confirm this in the project class. The loop bound uses CurrentProject.Calibs.Count, which I leave alone. That assumes Calibs is still readable as a collection for Count. The build will tell me if that property changed too.

The interface filter in the camera list treats the wildcard enum value as matching every CameraDefs entry of the requested camera type. The enum member for that wildcard is now ECameraInterfaces.Any, so the comparison and its comment follow the rename. The matching logic doesn't change. Other files make the same accessor switch, so this one is just catching up. A test should check that a name lookup that misses still falls through to the sequence lookup. It should check that a negative index still maps to the positive calibration. It should also check that Any lists cameras of every interface.